When Structures Include Unlisted is on, a place the world holds that no catalog list names is already swept in as a structure. Asking the catalog about that same prefab, for its kind or its icon, still returns nothing. Its markers are therefore treated as orphans with no category or icon. Such a place should count as a structure with a structure icon, unless the setting is off or an excluded prefix begins its name.

Today CategoryOf and IconFor both rely only on Match. When no LegendRow matches, they return null. The sweep that builds a Found already has a second path for the same case. If the prefab is not left out, meaning the setting is on and Excluded does not match, it makes a Category.Structure entry. The per-prefab queries disagree with the sweep, so a marker of MyCamp_01 looks unknown even though the sweep accepted the place. The existing test even asserts that null, and that assertion has to go.

I'll move the "setting off or excluded prefix" test into one LeftOut helper, so the sweep and the lookups use the same rule. The lookups have no entry to hand, so I also need to know that the prefab really is a place. I'll check ZoneSystem.instance.GetLocation(prefab), guarding against a null ZoneSystem and an empty prefab. This keeps a loose object name like MyHut_01 returning null. IconFor falls back to FallbackIcon(Category.Structure), normalized through IconRegistry.Normalize like listed rows. A new test should spawn the location and expect Structure plus a non-null icon. It should also expect null for an unspawned name, and null again once Structures Exclude Prefixes covers MyCamp.